The stock-repair code reaches the consistency-check helpers (article lookup, stock-variant list, stock-sum query, repair-type check) only through the Lagerkonsistenz qualifier. The helpers should be callable directly from wherever the check and repair code runs, without that indirection, while the stock sum per variant and every repair result stay exactly as today.

GetLagerMengeSummeAusLV builds a query that sums lv.fpbestand over a variant's lagervariante rows. It joins lagerplatz and lagerbereich and appends the ignored-warehouse filter from this.Format_ZuIgnorierendeLager("AND bereich.eTyp NOT IN{0}"). The outer IFNULL turns a missing sum into 0. The repair path calls GetArtikelZuVariante, CheckIfIncludes, GetLagerVarianten and GetLagerMengeSummeAusLV through Lagerkonsistenz. I am reorganising things so those calls become unqualified. The helpers then resolve in the caller's own scope, probably through inheritance or because they are static. For this method, the only edit is to call Format_ZuIgnorierendeLager without the this. qualifier. If that helper ends up static, a this.-qualified call would no longer compile in C#. Everything else in the SQL string stays identical.

Nothing in the query logic changes. The same join, the same eTyp exclusion and the same zero fallback for variants without stock rows remain, and dbConn is still read through this. The repair file drops the qualifier on every one of these calls. Other callers of these helpers still need a look to make sure they resolve. A test should check that the stock sum for a variant with rows only in ignored areas, and for one with no rows at all, still comes out as before.